Comments across the simulation code still carry old planning labels like "Phase 3", "Phase 0: P3" and "OQ-7". They point to a roadmap that no longer means anything to readers. Strip these tags so each comment describes only what the code does, and leave behavior untouched.

In AggressiveBehavior, two comments open with "Phase 3:". One sits before the boss phase transition check, where TryEnterBossPhase is called when EnableCreatureAbilities is on and the agent's Ability is not SpecialAbilityId.None. The other sits before the ground slam branch, which also requires AttackCooldownRemaining <= 0. The label names a development milestone, not anything in the code, so it is noise. It could also be confused with "boss phase", which is a real concept in this same method. I will cut the prefix and keep each sentence, capitalising its first word.

This is one pass over many files. Elsewhere I am removing "Skill Effect v2 Phase 2", "Phase 6.7" and the OQ-n references the same way. I am not rewording anything else. Only comments change, so there is nothing new to test. The build and the existing tests should pass unchanged. A repo-wide search for leftover "Phase N:" tags is still worth running, taking care not to hit the real boss-phase wording.